Nothing checks that logging in fills the store's recharge choices, or that the hall's champion-match list and match sign-up work against the server's replies. We want a test that logs in, checks the store state, asks for the match list, reads a match, and signs up for it. Regressions in these hall flows would then show up.

The existing tests log in and then drive other hall flows, such as the pool-ball betting one. The store state in RechargeItemList and the champion-match room on client.curMatchRoom are never checked. Login fills the recharge lists, so the test can assert right after Login(). It checks the pay values 6, 30 and 98, the diamond item's send_money, can_cz_diamond, and that GetCurRecommendIndex(10) picks index 1.

For matches, I call UpdateChampMatchList and let the scripted hall reply On_ChampMatchList arrive through Next. Then I read match 7: its name, its start countdown of 3600, one rule_set row, and the second award's description. Signing up through ClickMatchSignUp must bring back the expected On_ChampMatchSignUp reply, and the sign-up count should read 13 afterwards. That pins down that the reply is parsed back into the same match object.

This state lives in statics: RechargeItemList, the facade, and probably the hall client. Tests running in parallel would trample one another, so test parallelization has to be turned off for the assembly.